When a character tries to give a flower to another and the gift is refused, for example because the receiver isn't facing the giver or already holds a flower, the gift intent still records a receiver. A failed gift should not look like it reached anyone. Only a completed handover should name the character who received the flower.

In the flower gift intent, `Receiver = targetActor` is assigned as soon as a target actor is found. That happens before the `AreFaceToFace` check and before the other checks between it and the transfer. Each of those checks sets a fail result and returns early. So a refused gift still carries a receiver, and anything that reads `Receiver` would wrongly treat the gift as delivered. I move the assignment to just before `User.Release` and `targetActor.Grab`. That way `Receiver` is set only on the path that actually transfers the flower. Every failure branch then leaves it unset, and I don't have to clear it in each branch. The release-before-grab order stays as it is.

The test needs a giver and a receiver turned to face each other. The first use of a flower should move that exact object into the receiver's hands, and the caused `GiftIntent` should succeed. A second flower given to the same receiver, who now holds one, should stay with the giver, and its intent should report failure.